When the page appears and the config table is empty, as on a fresh install, the lookup of the order-mode preference throws and the page breaks. The page should still come up. It should switch the car notification controls by OrderMode only when a config row exists.

On every appearance the page reads `data.QueryConfigTable()` again and looks at `conf[0].OrderMode`. When that is 0 it shows `CarNotify` and hides `CarNotifyTN`, and for any other value it does the reverse. The code never checks that the list has a row, so an empty config table makes `conf[0]` throw an `ArgumentOutOfRangeException` while the page is appearing. That probably happens before any configuration has been saved. The fix is to wrap the toggle in a `conf.Count > 0` check. With no row, both controls keep whatever visibility they already have.

I could invent a default mode when the table is empty. But the code does not say what that default should be, so leaving the visibility untouched is the smaller change. Other callers of `QueryConfigTable` that index `[0]` probably need the same look. A test should open the page with an empty config table and check that no exception is thrown. It should also check that OrderMode 0 and a non-zero OrderMode still switch the two controls as before.